In this windowless control class, a few local variable names say the wrong thing. In the Visible setter, the saved old value is called `needRefresh`. In the `SetClientSizeFromText` overloads, a measured `Size` is called `rectangle`. These names mislead readers. Rename them so they say what the values actually are, with no change in behavior.

In the Visible setter, the old value of `_visible` goes into a local called `needRefresh`, which is then compared with the new value to decide whether to call Invalidate. The name suggests a flag that has already been computed, but it is really the previous visibility, so `wasVisible` reads correctly. In both `SetClientSizeFromText` overloads, the result of `TextRenderer.MeasureText` is a Size, not a rectangle, so `textSize` fits better. In the parameterless overload the local only passes its value straight to ClientSize, so I can assign the measurement directly and drop the local. This is part of a wider naming cleanup that also touches sibling files, such as the HistTest → HitTest and WmNcActive → WmNcActivate renames.

Behavior has to stay identical. Invalidate still fires only when the visibility actually changes, and ClientSize still gets the same measured width and height. No callers outside these methods depend on these locals, so nothing else needs to change here. Existing tests, or a quick check that toggling Visible invalidates exactly once per real change, should be enough.